Right now the main menu shows the player's coin count, and the coin icon, on its front screen. They belong only in the hangar, next to the things you can buy. When the menu is entered, the coins icon and count should be hidden along with the other hangar-only elements. Opening the hangar should show the balance again, for example "numberOfCoins: : 10" after the first daily reward.

There is already a loop in Scenes that walks a long list of GameObject names and sets each one Hidden when the menu comes up: camo and style buttons, gun and missile slots, jet-pack purchase items, zoom buttons and so on. "coinsIcon" and "numberOfCoins" are not in that list, so they stay visible on the front menu. The simplest fix is to add those two names to the list. Writing a separate hide call would just duplicate what the loop does, and the hangar path presumably already un-hides these elements when the hangar is opened, though I should still check that it covers the coin objects too.

The tests that expect "text numberOfCoins: : 10" on the first screen have to change. They should assert that the count is absent there and then appear after "tap hangarButton". A test for returning to the menu on a reward day should also check the count only from the hangar, and confirm that no second reward is granted.